The daily spin wheel does not settle where it should. After a spin, the wheel should ease to 26 degrees into its segment. Instead it drifts to a segment edge, where the pointer can sit ambiguously between two prizes and mislead the player about what they won.

After the spin, a settling step nudges the wheel until `Wheel.transform.rotation.eulerAngles.z % 36` reaches 26. It works in two branches. When the remainder is above 26, the wheel turns by +5 degrees per second. When it is below 26, it turns by −5. Both directions move the remainder away from 26, not toward it. Each loop therefore only ends when the angle wraps at a segment edge. Above 26, it climbs past 36 and drops to about 0, which makes the `> 26.0f` check false. Below 26, it falls past 0 to about 36, which makes the `< 26.0f` check false. The wheel ends up near a boundary instead of at the intended offset.

The fix is to swap the two signs so each branch turns toward 26. Then neither loop crosses a segment edge, and the wheel stays in the segment it landed in. It can overshoot 26 by at most one frame's step of 5·deltaTime degrees. I'm not changing the approach speed or the loop conditions. A test should spin the free wheel, wait, and check that the final z modulo 36 is close to 26. It should also check that the segment paid matches where the wheel stops.